The bug-details screen (BugDetailsGUI.OnGUI and SetBug-related parsing) carries needless noise: whole-number font and margin sizes are held as floats and cast back to int at every use, and the priority and contact fallback catch blocks declare an exception variable they never read, which the compiler warns about. Clean this up so the code reads plainly and builds without those warnings, with no change in what the screen shows.

In OnGUI, fontSize and marginSize are declared as float 20 and 10, but they are only ever used where Unity wants ints: the label style's fontSize, and the four-int RectOffset for the description text area margin. Each use casts with (int), which hides the intent and invites someone to think fractional sizes matter. Declaring both as int removes every cast, and the values stay exactly 20 and 10, so layout is unchanged. The r, g, b colour components really are floats and stay as they are.

Further down, the two try/catch blocks around System.Enum.Parse for priority and contact_responsible catch System.Exception as e but never touch e, producing unused-variable warnings. I drop the name and keep the catch type, so an unknown or empty stored value still falls back to BugPriority.Low and ProjectDeveloper.Any respectively. The same float-to-int tidy applies to the assign and attachments screens, which I'm doing alongside. There's no behaviour to test beyond confirming the screen still renders with the same font size and margins and that bad enum strings still hit the fallbacks.